The contractor matching options expose a "match by name" entry whose field is called NazwaTowaru, which means "product name", even though it selects matching a contractor by name. The doc comment even has to explain the mismatch. This confuses anyone who reads or uses the options. The field should be named for what it actually represents, contractor name. The displayed label, the matching behaviour and the order of options in the list stay unchanged.

RozpoznajKontrahentaWg is a small display wrapper around NexoHelper.ERozpoznajKontrahentaWg. It offers static instances Symbol, NazwaTowaru, NIP, EMail and Dowolny, and Lista() returns them in that order. The NazwaTowaru instance is labelled "Nazwa" and maps to ERozpoznajKontrahentaWg.Nazwa. So its behaviour is correct, but the name looks copied from the product-matching wrapper RozpoznajTowarWg just below. Part of the summary comment exists only to warn about this oddity. I rename the field to NazwaKontrahenta and trim the comment, because the explanation is no longer needed. The display string and the enum mapping stay as they are.

Inside this class the only other reference is in Lista(), and I update it there while keeping the list order. Any code elsewhere that reads RozpoznajKontrahentaWg.NazwaTowaru would stop compiling, so I still need to search the project for that. It could be in settings loading or in the code that selects a default combo item. Probably nothing else touches it. Saved settings are probably stored by the enum value or the display text, not the field name, but that is worth checking too. A test should confirm two things. First, Lista() still returns five entries in the same order. Second, the name entry still shows "Nazwa" and maps to ERozpoznajKontrahentaWg.Nazwa.